The four angle boxes in the count selection panel are named LowerBound, SecondValue, ThirdValue and FourthValue in the code, and the getters carry names like GetLowerBoundFloor and GetFourthValueCeiling. They drive the piston chart's intake, compression, power and exhaust angles, but nothing in the names says so. Anyone reading or changing the code has to trace each box to a setter call to work out what it means. The boxes, their labels, their change handlers and the public getters should be named after the stroke they control. Behaviour and defaults should stay exactly as they are now.

Today the panel has four IntegerUpDown boxes: LowerBoundUpDown, SecondValueUpDown, ThirdValueUpDown and FourthValueUpDown, each with a matching label. In the piston chart path, LowerBound goes to SetIntakeAngle, SecondValue to SetCompressionAngle, ThirdValue to SetPowerAngle and FourthValue to SetExhaustAngle. The public getters wrap two of these boxes. GetLowerBound falls back to 40 on an empty box and GetLowerBoundFloor to 10. GetFourthValueFloor falls back to 10 and GetFourthValueCeiling to 60. The "Floor" and "Ceiling" suffixes suggest range limits, but they are only different fallbacks for an empty box, which is misleading.

The problem is purely naming. I'm renaming each control and its label after the stroke it sets on the piston chart: Intake, Compression, Power and Exhaust. The getters become GetIntakeValue and GetIntakeValueOrMinimum, and GetExhaustValue and GetExhaustValueOrMinimum. "OrMinimum" describes the 10 fallback honestly, and the plain form keeps the 40 and 60 fallbacks. The ValueChanged handlers get matching names. I'm also updating the doc comments that cross-reference the other getter, and the comment in the power handler that talks about "first and fourth values". I'm not touching any fallback number, any setter call or any visibility logic, so HideAllControls and the matching show method flip the same controls as before.

I could have used names based on position, such as Angle1 through Angle4, or kept the existing names and added comments. Neither helps the reader the way domain names do, and comments drift. The piston chart mapping is the most direct meaning of each box, so that is what the names follow.

There is one wrinkle. In the PhaseRuler branches the same boxes feed different setters. The box I'm calling Intake goes to SetPowerMarkerAngle, Compression goes to SetIntakeMarkerAngle, Power to SetExhaustMarkerAngle and Exhaust to SetCompressionMarkerAngle. After the rename this mismatch becomes visible, for example IntakeUpDown calling SetPowerMarkerAngle. Changing that wiring would change behaviour, and this task is a pure rename, so I'm leaving it as it is. It needs a separate look to decide whether the ruler mapping is right. The Serilog message labels (OD, ID, Zone MIN, Zone MAX) also stay as they are.

The rename has to reach beyond this file. The x:Name attributes on the boxes and labels, and the ValueChanged handler attributes, live in the XAML. They have to change in step or the generated fields and event wiring won't compile. Any callers of GetLowerBound, GetLowerBoundFloor, GetFourthValueFloor or GetFourthValueCeiling elsewhere in the project need updating too. I'll search the whole solution for the old names, including string references such as bindings or reflection, before I consider this done. The XAML DefaultValue of 60 that the exhaust getter's comment refers to is probably on the renamed box and should still be there.

For verification, a test should show that each renamed getter returns the same fallback as its predecessor when the box is empty: 40, 10, 10 and 60 respectively. It should also show that a set value passes through unchanged. It is worth checking that editing each box still calls the same chart or ruler setter as before, and that hiding and showing the panel still toggles all eight controls. Beyond that, I'll do a build and a quick manual run of both chart kinds to confirm the event wiring survived.